Some local names in the WebGL chat and lobby code don't say what they hold. There is `nameMir` for the "_R" name check and `whileValue` for the child count in the chat trim, plus a redundant cast. They make the code harder to read. They should be renamed to say what they mean, with no change in behaviour.

In the user-list loop, a user whose name contains "_R" is skipped, and the flag holding that result is called `nameMir`, which tells a reader nothing. What an "_R" name stands for isn't written down anywhere in these lines. I'm choosing `isBot`, which is probably the intent, but I should check that reading before settling on it. The chat trim copies `target.content.childCount` into `whileValue` through an `(int)` cast. The cast does nothing, because the property is already an int, and the name refers to a while loop that doesn't exist. `count` is plainer.

The trim itself stays as it is: it runs when there are more than 50 children and destroys from index count − 50 down to 0. The same trim block sits in the sibling chat view, and other files carry similar leftovers, such as `SizeDelta` used for a pointer position and a string cast on `Id`. I'm cleaning those in the same pass. Nothing observable changes, so a compile is enough, along with a check that "_R" users still get no row.